When the launcher fails at startup and the folder is not writable, the attempt to write bootstrap.log can throw an access-denied error. That error escapes, and the user never sees the bootstrap error message. Any failure to write the log should be ignored so the warning always appears.

In the bootstrap failure path, Program resolves the root folder, loads the language, and appends the exception to bootstrap.log. After that it calls MessageBox.Show with the localized "error.bootstrap" text. The append is wrapped in a try that catches only IOException. File.AppendAllText reports permission problems as UnauthorizedAccessException, which does not derive from IOException. This happens when the install directory is read-only or belongs to another user. In that case the exception escapes from the handler and the message box is never shown, even though the comment says a log that cannot be written still lets the warning show.

I'll add a second catch for UnauthorizedAccessException and reword the comment to say "write errors". A bare catch-all would be tempting, but it would also hide mistakes such as a bad path argument, so naming the two expected failures is tighter. A test should point root at a directory without write permission and check that the warning is still shown and no exception escapes.